Several view-model members have misspelled or misleading names. The paging view model has `CollectionWitdth` and a `selectedPaged` field, and a few dialogs and view models expose `Isenabled` for a flag that actually means "a request is in flight". The names should read correctly and say what they mean, so that bindings and future edits stay clear. Behaviour must not change.

In this paging view model, `collectionWitdth`/`CollectionWitdth` holds a width that starts at 35 and is capped at 150 on the main thread before `ListIndex` is set to `PageIndex - 1`. The field behind the selected-page property is `selectedPaged`. Both are typos. I am renaming them to `collectionWidth`/`CollectionWidth` and `selectedPage`. The public property that wraps the field keeps its name, so only the field changes there. Elsewhere, `Isenabled` is set true while a request runs and false on every exit path, including `finally`. That is really an "is busy" flag, so `IsBusy` fits better than a spelling fix to `IsEnabled`, which would suggest the opposite meaning.

Renaming a public property breaks XAML bindings silently, because they are string-based. So I still need to look for every `{Binding CollectionWitdth}` and `{Binding Isenabled}` in the views and update them. I also need to check whether any binding relied on `Isenabled` being inverted. No logic changes. A test should confirm that setting `CollectionWidth` raises PropertyChanged under the new name and that the width is still capped at 150.